The story, purchase and title tests each play their own first launch and copy its storage into a fresh folder, using the same code written three times. Each test class pays for its own first play. I want one shared first play that every class can copy from. That would make the runs faster and keep the setup in one place.

Right now StoryTests.Hub keeps its own static sRoom. It fills sRoom lazily with Room.Enter(), creates a temp "game-prefs" directory, copies every file from sRoom into it, and reenters with that copy. PurchaseTests.Hub and TitleTests.Title repeat the same three lines with their own sRoom. That means one first play per class and three copies of the logic to keep in step. I'll move the cached room and the copy loop into Room, next to Enter and Reenter, as a function that returns a fresh storage folder. StoryTests.Hub then becomes a single Room.Reenter call on that copy, and it keeps the same sequence of enter once, copy, reenter.

Each caller still gets its own temp folder, so tests can't write into one another's saves. Only the cached first play is shared. The lazy ??= on a static in Room is now reached from several classes. I should check whether the test runner runs classes in parallel, because two of them could race to play the first run. A test should pin down that Hub still reaches the hub with the heroine named "Anna Lee". It should also check that two tests in a row start from identical, untouched storage.